The test sandbox class exposes more of its internals than the tests need. The ports class GUID, the binary folder, the per-run temp folder and the event log folder are all visible to every other class in the test assembly, even though only the sandbox itself uses them. That wider surface invites tests to couple to layout details that should stay private. Narrow these members so that only what tests actually consume stays reachable from outside the class, and keep behaviour unchanged.

The sandbox class currently declares PORTS_GUID, BinFolder, Folder and EventLogFolder as Friend. These values are only building blocks. BinFolder feeds the Friend paths LauncherExe, ToolExe and SettingsExe. Folder is the random temp directory under Path.GetTempPath() and feeds InstallFolder and EventLogFolder. PORTS_GUID sits beside the other registry constants, ARBITER_KEY, BTHENUM_KEY and SPP_DEVICE, which are already Private. Leaving these four at Friend widens the class's contract for no reason. I'll make all four Private.

The derived members stay Friend, because callers probably need them: LauncherExe, ToolExe, SettingsExe and InstallFolder. Another option is to make everything Private and add accessor methods, but that adds surface instead of removing it. Private field initializers can still feed Friend ones, and the initialization order is unchanged, so BinFolder is still set before the Shared paths and Folder before InstallFolder and EventLogFolder. Nothing changes at runtime. This is purely an accessibility change.

The main risk is that some test or helper elsewhere in the assembly reads Sandbox.Folder, Sandbox.BinFolder, EventLogFolder or PORTS_GUID directly. I need to search the project for those names before narrowing them. Any hit has to switch to one of the remaining Friend members, or its need has to be handled inside Sandbox. If a caller truly needs the event log folder, that is a sign the member should stay Friend. A clean compile is the real check. After that, the existing sandbox-based tests should run unchanged, which confirms the paths still resolve the same way.